The Xtran processing-block tree node for position blocks uses opaque type names for its block interface, its extraction child node and the extraction graph node. Nobody can tell what these types are. The position block should refer to them by descriptive names, consistent with the sibling narrowband and baseband block nodes, so the tree code is readable and stays maintainable.

The position processing block tree node implements an interface named LRNTEKVCSD. It holds a single optional child of type LRNTEKVCRI. When the configuration object has an Extraction, it builds that child around a graph node created as LRNTEKVCUK. These names say nothing about their roles. The sibling narrowband block node uses the same interface, and the processing-blocks parent is moving to an IDmsXtranProcessingBlockNode list instead of a concrete base class. So the position block has to implement that interface, or the parent can no longer hold it in that list. The readable names are XtranPositionExtractionTreeNode for the child and XtranPositionExtractionGraphNode for the graph node.

This is a pure rename, so behaviour stays the same. The child is still created only when Extraction is non-null, and Parent is still set to this. The ConfiguratorGraphFactory.GetNode lookup still takes the same factory lambda shape. The class name LRNTEKVCSB itself is left alone for now. I still need to check every other reference to the old names, including the casts in the parent's RemoveChildNode. A test should confirm that a position block with an extraction yields exactly one child, that one without an extraction yields none, and that the parent accepts the block through the interface.